The save code is hard to read. Names don't say what they hold or do. In SaveManager, a helper called GetTypes only turns an object into JSON. A local called jsonString holds the deserialized slot dictionary, not a string. A doc comment still refers to 'ISavePersistente'. Several calls also add a redundant ToString on values that are already strings. Sibling save classes and test scripts have placeholder names like asdf, haku and plus. I want these cleaned up so the save flow reads plainly, with no change in behaviour.

In SaveManager, UpdateRegisteredObjectsByData looks up each registered object's ID in jsonObject. It then passes JsonUtility.FromJson(fromJson.ToString(), ob.GetGenericType()) to Load. fromJson is already a string, so the ToString does nothing. UpdateCacheDataBySavedData calls Json.Deserialize on the slot's PlayerPrefs string and stores the result in jsonString. That value is a dictionary cast with "as", so the name misleads. The save loop calls GetTypes(objects[i].Save()). Its summary claims it redefines types for serialization, but it only returns JsonUtility.ToJson(obj). The comment above UpdateRegisteredObjectsByData names 'ISavePersistente', which doesn't match the interface name it should describe.

I plan to rename the helper to ToJson and rewrite its summary to say it serializes with JsonUtility. jsonString becomes savedData, fromJson becomes json, and the stray ToString goes. The comment should point to ISaveBase. I'm not adding a wrapper or changing the helper's signature, because there is no need yet.

Behaviour must stay identical. Dropping ToString on a string returns the same value. The "as Dictionary" cast that throws on non-object content stays as it is, since that is out of scope. In SaveSystem, the same redundant ToString appears after JsonUtility.ToJson, and OverRightSave, nList and plus get clearer names. There is also an empty-string assignment just before indexList is reassigned from string.Join, which can go. In the test scripts, asdf and haku go, and in PlayerMode, OnAlertChange becomes OnAlertPicked. Every AddListener and RemoveListener call must use the new name, or the listeners stop matching. Before renaming the private GetTypes, I'll still check that nothing else calls it. A test should save and then load a slot and get equal data back, both before and after the renames.